Several parameter and field names in the group launch party code no longer match what they hold. For example, the party-slot UI callback's name argument reads like a getter, and some "module" or "player index" values are really level ids or slot indices. Rename them so readers aren't misled, with no change in behaviour.

In the UI class, OnPartySlotChanged takes a string called getPlayerName. The name suggests a getter or delegate, but it is just the resolved name. The method writes "empty" into slotTexts[slotIndex] when the slot is empty. Otherwise it writes that string, plus " (leader)" when playerActorNumber equals partyLeaderActorNumber. The doc comment on the no-op implementation of the same signature already says the UI receives a resolved player name. So I rename the parameter to match rather than turn it into a delegate, and the slot text logic stays exactly as it is.

The no-op implementation should use the same parameter name so the two signatures match. I'm doing the same cleanup across the module: the select callback field uses "level" instead of "module", levelId instead of moduleIndex, slotIndex instead of playerIndex, and device instead of isLeft or isLeftHand. The RPC method names stay as they are. Call sites pass arguments by position, though any that use named arguments still need a look. Tests that reference the renamed field must follow. The test to keep is that a filled slot shows the name with the leader mark and an empty slot shows "empty".